The data provider display panel still declares the parameter type of its ApplySettings and SetSettings as a bare BExParameter. Everywhere else the type is now written through the api namespace, and this panel needs to match so it keeps compiling and passing the same parameter objects as the items around it.

Right now BExDataProviderDisplay declares ApplySettings and SetSettings with a plain BExParameter. ApplySettings writes values such as DATA_PROVIDER through iParameter.Add. SetSettings reads from the item and parameter and creates pQueryDescription. Across the project, the item Create and SetAttributes overrides, the properties dialogs and the application helpers now spell the type as api.BExParameter. The panel is probably called by those dialogs and items, so if this name is left unqualified it may resolve to a different type or stop resolving at all, and calls from callers that already use the api type could fail to compile.

The fix I want is small: qualify both signatures as api.BExParameter and touch nothing inside the bodies. The Add and Item calls on the parameter keep the same shape. I still need to check any other place in this partial class that names the type, and any callers that pass the parameter in. The best test is a build. After that, open a data provider dialog, press Ok, and confirm that DATA_PROVIDER is written as before.